The TestTool commands that delete rows from a McTable fail as soon as they run. The loops start at an index one past the last row, so the first access is out of range. Each command should check every row except row 0 and delete the matching ones without failing.

Both row-deletion loops in this file get the table with id.GetObjectOfType<McTable>(). They then count i down from t.Rows.Count while i > 0. Rows are indexed from zero, so the first pass asks for row t.Rows.Count, which does not exist. Reading or deleting it probably throws before any real row is examined. Starting at t.Rows.Count - 1 fixes the off-by-one. Iterating downward still makes sense, because deleting row i leaves the rows below it in place. The comments already describe this design, so I keep it rather than switch to a forward loop.

The i > 0 bound stays, so row 0 is still never examined. The comments say that is intended. For edge cases, an empty table or one with a single row now skips the loop entirely. Before the fix, a one-row table would have touched index 1. A test should use a table with several rows whose matching rows include the last one. It should check that every matching row except row 0 is removed and that nothing throws.